The row-group class keeps its per-field value cache in a private Hashtable named `ht`. That name says nothing about its purpose, so readers of the indexer and the row-adding code cannot easily tell what it stores. Give it a descriptive name and leave behaviour unchanged.

Right now the class holds a private Hashtable `ht` with an initial capacity of 50. The string indexer's getter lowercases the field name and looks it up there. On a miss it reads from `dataRows[0]`, possibly updated by a loop over the rows, and stores the result back. The setter writes the value into the table and into every row up to `rowCount`. Adding a row clears the table, so stale cached values are dropped. The table is really a cache of field values keyed by lowercased field name, and `fieldValues` says that directly. Renaming is better than adding a comment, because the name shows up at every use site.

This is a pure rename inside one class. The field is private, so nothing outside the class can reference it. I need to update the declaration, the Clear call, and the getter and setter accesses together, with capacity and logic untouched. The calendar cleanup elsewhere, which drops a redundant `AddDays(0)`, is a separate tidy-up. No new test is needed beyond the existing indexer behaviour still passing.